The inspector hints on our components use a project-specific attribute instead of Unity's built-in tooltip. Affected components include EffectSequencer's TransitionTime, PrefabEffect and Duration, and many other components. The hints should show through Unity's standard mechanism, so the project doesn't depend on a custom attribute and its drawer.

EffectSequencer annotates TransitionTime and the nested EffectItem's PrefabEffect and Duration with InspectorTip, passing Chinese hint strings. The same attribute appears across many components: Health, Fortress, FirePoint, WeaponUnit, Conveyor and more. Unity already has UnityEngine.Tooltip with the same single-string shape. Switching each usage to Tooltip keeps the text identical and keeps the hover hint in the inspector. It also removes our dependency on whatever drawer backs InspectorTip. Rewriting that custom drawer is the obvious alternative, but it only adds maintenance for something the engine already does.

The swap is mechanical. Each file already has using UnityEngine, and the string arguments do not change. Fields still serialize, because the attribute only affects the editor display. After every usage is converted, InspectorTip and its drawer should probably be deleted, but first I should search the project for any remaining references. To verify, the project should compile, and hovering EffectSequencer's fields in the inspector should still show the original hints.